The mission-control tests and the globe tests each build the same scaffolding their own way. Every mission-control test has to remember to set up the shared world first. Several tests hand-roll globe locations, a globe data controller, side missions and the globe camera. The globe tests keep their own copy of the side-mission dialog setup. These copies have already drifted apart, for example in how far apart the locations sit. I want one definition of each fixture, shared by both test classes, and the world set up for every test automatically, so the setups cannot diverge again.

Today every test in MissionControlTests opens by calling AddWorld or AddMissionControl. That helper adds the analytics tracker, the game state controller and the rest of the purse, popups and dialogs setup. AddMissionControl calls it too. None of this varies per test. xUnit constructs a fresh instance of the class for each fact, so the natural home for it is the class constructor. Then no test can forget it, and the per-test calls go away.

The bigger duplication is the globe. Kabul, Lagos and the outpost each get built here by adding a GlobeLocationData under a throwaway parent and bolting a GlobeDataController onto that parent. Lagos also gets a hand-made GlobeSideMissionData with its own controller. AddMissionControl builds a GlobeData object with locations a quarter turn apart, then adds Globe and GlobeController itself. GlobeTests already has Locations, SideMission and GlobeCamera doing exactly this, but they are private. I'll make them internal and call them from here instead of keeping a second copy. Going the other way, by pulling the helpers into a new shared base or utility class, would also work. But GlobeTests already owns the globe fixtures, and exposing them is the smallest move. The same reasoning runs in reverse for the side-mission dialog. MissionControlTests.AddSideMissionDialog becomes internal, and GlobeTests drops its inline copy of the dialog's labels, rewards widget and SideMissionDetailsDialog component in favour of it.

Using the shared helpers changes some details the tests observe, and I need to follow them through. SideMission gives the contract its own description, so the Lagos dialog test must expect "Escort the scientists out." rather than the old mayor text. SideMission(0) also sets the location ID, so the explicit m_locationID assignment goes. Credits, remaining time and the Lagos side-mission and helicopter IDs stay set in the test. The locations from GlobeTests.Locations are spaced 30 degrees of longitude apart, not 90. I need to check that no mission-screen test relies on the old spacing, such as for camera focus or picking the nearest location. The doc comment on AddMissionControl should stop promising a quarter turn. Kabul and the outpost now live under a "GlobeData" object instead of "Globe". Any lookup by parent name would need a look too, though the tests reach them through the returned references.

While I'm in GlobeTests, there is GlobeLocationLink.SetInfectionLevels. It writes both infection levels and marks the line dirty on GlobeInfectionLineRenderer. It is probably only there to serve these tests. I want to confirm nothing else calls it and then remove it. The link helper would set m_infectionLevelA directly. The mesh test, which needs a redraw after a location gains a zom pod, would call AddDirtyLine on the renderer instance explicitly.

Small cleanups ride along. A using for System.Collections.Generic replaces the fully qualified List in the dialog test. The audio manager's clips get assigned inline rather than through a local that was used once.

No new behaviour needs pinning down. The point is that every existing fact still passes unchanged in intent against the shared fixtures. The briefing assertion is the one deliberate expectation change. Both classes must still build their dialogs and globes identically after the swap. If the 30-degree spacing breaks a mission-screen assertion, that assertion should be adjusted to the shared layout, not a private layout reintroduced.